The administrator editor has a few ways of losing work or crashing. With no organisations in the tree, redisplaying the admin list throws. When closing, the user may answer Yes to saving, the save may fail, and the form still closes. Answering Yes to "apply pending admin changes?" or pressing Confirm continues, or redraws the admin, even when the entered data fails validation. The form should stay put in these cases so no edits are silently lost.

In selectAdminAfterRedisplay, when the remembered admin is not found, or with none remembered no AdministratorEntity node is found, the code falls back to treeAdmins.Nodes[0] with no check. With an empty tree that throws, and the comment above it even says so. I'll guard the fallback on Nodes.Count being greater than zero and leave nothing selected otherwise. In the closing handler, the comment notes that saveDatabase clears Unifier.DatabaseNeedsSave only on success and that a failed save still lets closing continue. After calling saveDatabase I'll re-read the flag, and if it is still set I'll set e.Cancel and return before the registry cleanup and lock release, so the form stays open with the lock held.

The other two problems come from verifyAndUpdateAdmin returning nothing. The way I can tell validation failed is that bttnConfirm is still highlighted, which I'll read through isShowingHighlighted. That is probably the same signal the rest of the form relies on. In the prompt method, the Yes branch currently falls through to return true. I'll return the negation of the highlight state, so callers don't move away from an admin whose edits didn't apply. In bttnConfirm_Click, calling showAdmin unconditionally reloads m_selectedAdmin and wipes the invalid input. I'll skip it while the button is highlighted. Tests should cover an empty tree, a save that fails during close, and Confirm or Yes with invalid data.